In the DLNA data code, several background lambdas first store a query result in a local variable and then return that variable on the next line. This adds noise without helping readability. The wanted result is that these spots return the expression directly, with no change in behaviour, so the grouping and search delegates read more cleanly.

Inside the dispatcher-invoked lambdas run at DispatcherPriority.Background, the code builds recursiveFileQuery by calling ExcludeMoviesAndTVShow and then FilterFilesDefault. It then assigns funcGrouping(mediaLibrary, recursiveFileQuery) to groupedFilesPK and returns that local. The second lambda does the same with searchQuery, storing its result in nextFolderUris before projecting VirtualUri into a list. Neither local is used again, and neither is needed for debugging or naming, so I will return the call directly. For the search case I will chain the Select and ToList onto the searchQuery call. That keeps the same evaluation order: the query is still materialised inside the lambda by ToList, not later on the caller's thread.

I am not changing the filtering order or the priority. The related sites elsewhere (CopyMetaData caching, GetFixedContainerIdForUri, and the timeline year capture) get the same cleanup. The year capture needs a check: removing nYear is only correct if year is the foreach iteration variable, since C# 5+ gives that a fresh copy per iteration. A for-loop counter would not be fresh. No new test is needed beyond existing browse and grouping coverage, which should pass unchanged.